The window class in the Sniptool namespace has a public method named Set_Aktive_Positon, which is misspelled. The typo makes the API harder to find and read. It should be renamed to the correct spelling, and every caller should keep working.

The method sets WindowStartupLocation to Manual and puts the window at Last_Position. It has two callers in this file. The first runs during startup after Last_Position is built from Einstellungen.Last_Position_X and Last_Position_Y. The second runs when the window is reshown at the QuickStartSize height, where Last_Position is computed from the primary screen size so the window sits near the bottom-right corner. The only problem is the name. "Positon" is misspelled, and that is easy to miss when searching for position-related code.

I'm renaming the method itself rather than adding a correctly spelled wrapper, because a leftover alias would keep the typo in the API. Because the method is public, other files may call it. Those call sites, and any XAML or reflection-based references, probably need the same update, so I still need to check for them. Behavior does not change, so a successful build with no unresolved references is the main check.